Each time a hazard field checks its neighbours after a dig, it builds two fresh offset arrays. This check runs often during play, so the repeated small allocations create needless garbage-collector pressure. The neighbour check should behave exactly as before but allocate nothing per call.

Right now onCheckActions in HazardFieldComponent declares two local int arrays, dx and dy, holding the four orthogonal offsets. It then loops over the four directions and asks GameWorldHelper.getWorld whether any neighbour is MineralType.MineralDigging. If one is and isReleased is false, the field releases. The arrays never change, yet every call allocates them again. I plan to lift them to private static readonly fields on the class, so all instances share one copy and the method stops allocating. I prefer that to unrolling the four checks by hand, because the loop stays readable and the offsets stay in one place.

Static readonly does not stop code from writing into the array elements. Nothing here writes to them, so that is fine. The order of the four directions stays the same, so the first matching neighbour is found exactly as before. A test should confirm that a dig on each of the four sides still triggers a release, and that a second check while isReleased is set does not release again.